The settings loading and saving code is full of explicit casts that do nothing. IPAddress.Parse results are cast back to IPAddress, and the arguments to the timer's ToString are cast to the types they already have. Similar redundant casts run through the other configuration loaders, dialogs and startup code. They make already dense lines harder to read, and they hide the casts that really convert or narrow a value. I want these no-op casts gone, so that every cast left means something. Compiled behaviour, file formats and defaults must not change.

In this file the network settings block assigns Ports.LocalIPAdress and Ports.RemoteIPAdress from System.Net.IPAddress.Parse. It does this both in the try path and in the fallback defaults of 127.0.0.1 and 127.0.1.1, and each time it wraps the call in an (System.Net.IPAddress) cast. Parse already returns IPAddress, so the cast is pure noise. The save path writes ShowSet.TD_RecTimer through ToString((string)DecryptKey.Valuer, (System.IFormatProvider)CultureInfo.CurrentCulture). CultureInfo converts implicitly to IFormatProvider, so that cast changes nothing. The string cast is redundant only if Valuer is already typed as string. It probably is, but I need to check its declaration, because if it is object, dropping the cast will not compile.

I only remove casts that are identity or implicit reference conversions. Casts that actually narrow stay put. The (float), (byte) and enum casts on ToRNumber in the loaders elsewhere are real conversions and must remain. I also check that removing a cast cannot change which overload is chosen. For the ToString call the only candidate taking a format plus a provider is still the one picked. Elsewhere the same rule applies, and integer division is the risk to watch. In the statistics code, sumOfSquares / (arr1.Length - 2) and errorSum / arr1.Length are only safe without the double cast if the left operands are already double. I need to confirm that before relying on it.

Nothing here touches behaviour. The culture-dependent formatting and the loopback defaults stay exactly as they are, and the comments describing them remain accurate. To verify, I want the solution to build with no new warnings or errors. A settings round trip, saving and reloading the IP, port and timer values, should also give the same file contents as before. The fallback defaults should still apply when reading fails.